In the peak finder, jumping to a selected peak opens the scope zoom at the wrong place whenever the visible list of peaks does not begin at the first entry of the peak array. The sample used to center the zoom and to place the cursor comes from the wrong peak. As a result, the user sees a different peak than the one picked. The zoom and the cursor should land on the peak the user actually selected, on every page or window of the list.

In the two zoom paths, the code reads arrayValues[value] to get the sample for the chosen peak. It uses that sample twice. First it looks it up with Array.BinarySearch in switchArrayValue to find the neighbouring peaks that set the zoom factor. Later it repeats the same read as cursorValue1 for the single independent cursor. Here value is probably the index within the displayed slice, and the slice starts at copyStart in arrayValues. So every read is off by copyStart, and once copyStart is non-zero it picks another peak.

The fix is to add copyStart at each of the four reads: two sampleOne reads and two cursorValue1 reads, across both branches. Another option is to shift value once where it is assigned. I avoid that because value may also index the displayed slice elsewhere, and I have not checked every use, so changing only the reads is narrower. I still need to confirm that copyStart really is the slice offset at these points and not some stale value. I also need to check that value+copyStart stays inside arrayValues at the last page.

Edge cases: with copyStart at 0 nothing changes. The BinarySearch comment says a match is expected, and the corrected index keeps that true because the sample still comes from the same peak set. A test should select a peak on a page with a non-zero copyStart. It should assert that the cursor position and the value searched in switchArrayValue equal the sample of that peak.